When crafting a vehicle and picking the vehicle-assembly craft type, the template list should stay empty if no assembly template covers the vehicle's silhouette. Today something is always added to the list even when nothing fits, so the step misbehaves instead of showing nothing.

When currType is ctVehicleAssembly, the template-display code in frmCraftItem adds whatever GetAssemblyTemplate() returns to dispTemplates without checking it. If no assembly template covers the current silhouette, that call probably returns null. The list then holds a null entry, which either breaks the binding to dvgItemTemplates or shows a bogus row. I could make GetAssemblyTemplate return some fallback, or stop it from returning null at all. But an empty list is the honest answer when nothing fits. So I'll keep the lookup as it is and add the template only when it is non-null. The other craft types take the separate else branch and stay as they are.

The test loads the sample data, whose assembly template covers silhouettes 0 to 3. It sets the TMPSPEEDER template's vehicle profile to silhouette 5 and opens CreateVehicle. It switches cmbItemType to vehicle assembly and records how many rows dvgItemTemplates has. It then closes the form, answering Yes to the prompt, and asserts that the recorded count is zero.